The loop that parses the published runtime-version table keeps each row's first column in a variable named `psdVersion`. The value is a PSM version, as the error message itself says. The name misleads readers and should match what the value is. Parsing and duplicate handling must not change.

In this loop, each row with at least two columns and a version not already present becomes a RuntimeVersion. The loop skips shorter rows, and blank lines count as one-column rows. The first column is stored in a local named `psdVersion` and is used as the key into m_RuntimeVersions. If a version is already present, the loop logs "Error: PSM version '{0}' already defined." and keeps the first entry. Otherwise it sets availability to Developer and takes the url from the third column when there is one. The "psd" prefix is unclear and does not match the PSM wording in the log message. Nearby files have similarly misleading names, such as eboot_bin and cipherText, which are being cleaned up too.

I will rename the local to `psmVersion` everywhere it is used in the loop: the key check, the log message argument, version.version and the dictionary store. It is a local, so nothing outside the loop needs to change. A test should confirm that behaviour stays the same. The first row for a version should win, a duplicate should produce the same log text, and short rows should still be skipped.